The shared core code (math, sync scenarios, tweens) now lives under the DravonexFramework namespaces and no longer under PriteLor's core namespaces, so this animated widget and the other consumers point at namespaces that are gone. They need to reference the framework again so the project compiles.

This widget imports the math, sync-scenario and tween core through the old PriteLor core namespaces, ArgoMath among them. Those types have moved into the DravonexFramework core, and the math namespace is now DravonexMath rather than ArgoMath, so the old usings no longer resolve. I only need to repoint the four usings. The widget's own namespace stays Assets.PriteLor.Scripts.UI.Widgets.AnimatedWidgets because it is game UI, not framework code. I am not adding aliases or keeping the old namespaces alive alongside the new ones; a clean rename keeps a single source of truth.

Not everything moved. Sibling files keep SyncScenario.Implementations and Helpers under PriteLor, so each using needs to be checked one at a time rather than replaced in bulk. The carousel controller also fully qualifies SimulateFunctions. The real test is that the project compiles and that the tweens still animate exactly as before.